The phone-interface purchase-plan query breaks when the caller's search text or date values contain certain characters. An apostrophe in the filter text produces malformed SQL, and curly braces make the query building throw or substitute the wrong values. The query should treat the filter text and the month and year dates as plain literal values, so any input returns results instead of failing.

Right now, when back.Where is not empty, I concatenate it four times, unchanged, into yutjqx between fragments from StringResources. yutjqx is then concatenated into sqlFormat, which goes through string.Format with back.MonthDate, back.YearTaDate and the other pieces. This causes two problems. A quote character in any of these values ends the SQL literal early. Any brace in back.Where becomes part of the format string, so string.Format either throws a FormatException or swaps in one of its arguments. I'll pass back.Where through the file's quote-escaping helper EscapeSqlLiteral (I need to confirm it exists and how it handles null). Then I'll double the braces, compute the result once as safeWhere and reuse it in all four places. The order does not matter: brace doubling only protects the format step, and quote escaping protects the SQL. MonthDate and YearTaDate are format arguments, not part of the format string, so they only need quote escaping.

For edge cases: the `!= ""` check lets a null Where through, so I'll coalesce it to empty before escaping. Tests should cover a Where containing an apostrophe, one containing `{0}` or a lone brace, which must not throw or pick up MonthDate, and a MonthDate containing a quote. A plain filter should produce exactly the same SQL as before.